In the trade action window, clicking OK with non-numeric text in the max price field throws an exception. The action then ends up half-updated or fails. Instead, OK should do nothing when the price cannot be read as a number, leaving the existing action and its state untouched.

Today OnOkayClick creates the TradeAction if needed and assigns good and amount. Only then does it call Convert.ToSingle on priceInput.text, which throws a FormatException on non-numeric input. So a bad price leaves a new action half-filled, with the good and amount already written, and the exception escapes the click handler. I want to parse first with float.TryParse and return early on failure, before touching action at all. That way nothing changes and OnAddAction is never fired with a garbage price. TryParse without a culture argument still uses the current culture, like Convert.ToSingle did, so the locale-dependent decimal separator stays the same. I'll reword the comment to say only that.

A test should enter text like "abc" and also an empty field, click OK, and check three things: no exception, the action is unchanged or still null, and OnAddAction is not called. A valid numeric price should still set maxPrice and proceed as before.